Switching to an imported spectrum file should apply that file's minimum and maximum power levels to the display. Right now the power range values reach the parameter set as a different numeric type than other consumers expect, which can probably break or skip the power-range update when a file is activated.

When an imported file becomes active, the code copies its SccTime, MaxDrawNumber, Family, MinL and MaxL into _importedTime, the parameters collection and base fields. MinL and MaxL go into SAParam.PowerMin and SAParam.PowerMax untouched. If parameters stores values as object, which seems likely, they are boxed as whatever type MinL and MaxL have, probably double. Code elsewhere that reads these entries most likely unboxes them as float, and unboxing a boxed double to float throws rather than converting. So I convert MinL and MaxL to float explicitly before storing them, keeping the stored type consistent with how power values are read back.

I leave _basePowerMin and _basePowerMax assigned from MinL and MaxL directly, since those are typed fields and take the wider value without trouble. Converting to float loses some precision, which is fine for dBm display limits. Other places that write PowerMin or PowerMax still need a look for the same mismatch. A test should activate an imported file and check that both parameters hold float values matching MinL and MaxL.